On the map window, several menu commands do nothing when clicked: Delete All, Copy Diagram, Diagram Colour, Set Title, Page Setup, Print Preview, Print Diagram, and the Help menu's Symbol Descriptions, Contents and About. Users see these commands but have no way to copy the map to another program, print it, change the chart's background colour or retitle it from the menu. Each command should do what its name says. Contents and About should behave as they do on the main window. A print failure, such as having no printer, should show a message rather than crash the window.

The map form already has these menu items, but none of them has a Click handler, so choosing one does nothing. Some of the work they need is already in the form or the project. ToolMenuItemDeleteAll_Click takes no arguments and can be called directly. PlotTitle draws GraphTitle. TChart1 is the control to copy, colour and print. MDIForm1 has its own ContentsToolStripMenuItem, and AboutBox1 and SymbLeg1 already exist as forms. The work is mostly wiring plus a little new behaviour, not new machinery.

For Copy Diagram and printing, I render the chart with TChart1.DrawToBitmap into a bitmap the size of the control. The clipboard copy and the printed page then match what is on screen, and I avoid depending on any export feature of the chart library. The bitmap sits in a Using block. As far as I know Clipboard.SetImage copies the data, so disposing the bitmap afterwards is fine, but I should confirm that. In the PrintPage handler, I scale by the smaller of the width and height ratios against e.MarginBounds, so the chart keeps its shape and fits within the margins on one page.

Page Setup, Print Preview and Print Diagram share one PrintDocument1, created on first use and named after the form's caption. One handler tells the three apart by comparing sender with ToolStripMenuItem1 and ToolStripMenuItem2, with PrintDiagramToolStripMenuItem falling to the last branch. Sharing the document means margins chosen in Page Setup carry over to the preview and the print. I create a fresh dialog each time and attach it to the document, rather than trusting designer instances that may not be attached. Print runs only when the print dialog returns OK. The form already uses On Error GoTo elsewhere, so the print handler follows that style and reports Err.Description in a "Print Error" box. Copy Diagram has no such guard, so a chart of zero width or height would probably throw when the bitmap is created. That case deserves a look.

Diagram Colour seeds ColorDialog1 with TChart1.Chart.Panel.Color, then applies the chosen colour and refreshes; Cancel leaves the colour alone. Set Title uses an InputBox prefilled with GraphTitle. Cancel also returns an empty string, so I treat an empty answer as "keep the title". The cost is that the title cannot be cleared through this command. For Help, Symbol Descriptions shows SymbLeg1 modelessly. Contents calls PerformClick on the main window's item so both routes share one behaviour. About shows AboutBox1 as a dialog.

Other menu items on the map duplicate toolbar buttons: box draw, line draw, insert text, fonts and symbol. Those are better handled by adding the menu items to the existing toolbar handlers' Handles clauses than by writing copies. Resize Plot needs its own small dialog that sets XplotSize, YPlotSize and Autosizemap1, with Cancel setting Cancel1 to -1. The resize routine then has to convert those centimetres to pixels through GetPapsize5 before sizing TChart1. Those changes live outside this file.

A test should click Resize Plot, enter 10 by 8 cm with auto-size off, and check that TChart1.Width equals 10 / 2.54 times the form's horizontal DPI. The existing axes test can carry those steps. For this file, useful checks would be that an empty Set Title answer leaves GraphTitle unchanged, and that a chosen diagram colour lands on the chart panel.